In the referral code under the Core namespace, several places log user info by first assigning a new UserInfo to a throwaway local named `gg` and then calling Log on it. The name says nothing and the local serves no purpose. This clutter should be cleaned up, with no change to behavior, so the referral logic is easier to read.

Right now the setters for the referral ID, the referee ID and the referral bonus earned in gems each save to PlayerPrefs and then do the same two steps: declare `var gg = new UserInfo();` and call `gg.Log();`. The routine that writes the referee entry to Firebase does the same before it resets currentAction and raises OnRefereeIDAdded. The local is used only once, right away, and its name tells a reader nothing.

I plan to collapse each pair into one expression, `new UserInfo().Log();`. That keeps the same constructor call and the same method call in the same order, so the logging timing around PlayerPrefs.Save and the Firebase SetValueAsync stays as it is. I could pull the logging into a helper instead, but that adds a new member for a one-liner, and the inline form is already short. I should still check that Log is an instance method that needs no further setup after construction. No tests need to change. At most, a check that the setters still trigger a log would confirm nothing regressed.